The recommendation label in the current-hand view ("Push", "Weak push", "Call", "Weak call", "Fold", "Check") is derived from bare integer masks with unclear names like old, new and safe. Nobody can tell which recommendation each number stands for, or whether they still match the recommendation values. The labels should be tied plainly to the recommendation kinds they describe, so the mapping stays correct and readable when those values change.

Right now the getter asks `currentHandViewModel.Game.GetRecommendation(this.HoleCards)` for an `ActionType` and casts it to int. It then checks three hard-coded masks in order: oldMask (67108888), newMask (4194328) and safeMask (1048600). A match needs all of a mask's bits to be set. A fourth constant, 32, tells the strong label from the weak one. Nothing in the code links those numbers to `ActionType`, and the names old/new/safe hint at no meaning. If the enum's values ever shift, the labels go wrong without any warning.

I want each mask to come straight from the enum: `ActionType.Push`, `ActionType.Call`, `ActionType.Fold`, and `ActionType.Strong` in place of the bare 32. The constants get names that match the labels they produce. Since they are casts of enum members, they can stay `const`. I keep the all-bits test, the first-match order (push, then call, then fold) and the "Check" fallback exactly as they are, and update the comment to the new names. The enum needs those members with values that keep the current behaviour. Probably Push, Call and Fold are composite flags and Strong is the 32 bit, so whether the enum already has them, and with what values, still needs a look.

A test should map a set of recommendation values to their expected labels. It should cover each strong and weak variant, a value matching several masks (it must take the first), and one matching none (it must stay "Check").